The provider-resolution code in `BulkOperation` reads and writes context members whose names carry no meaning (`hfx`, `hfw`), and its comment refers to the wrong members. Anyone maintaining the SQL Server provider detection can't tell which flag records that probing happened and which one selects Microsoft.Data.SqlClient. These members should have descriptive names and the comment should be correct, with no change in behaviour.

`ResolveSqlServerProvider` picks a connection string: `DestinationSchemaName` if it is set, otherwise `context.SchemaName`. It then sets `context.hfx` to true to record that probing has happened. During the probe it sets `context.hfw` to true so the factory builds a Microsoft.Data.SqlClient connection, and resets it to false in the catch. When the provider name is "microsoft.data.sqlclient", it sets `hfw` again, sets `Provider` to `ProviderType.SqlServer` and returns. The comment above the selection mentions `SchemaName` and `context.hfi`, which does not match the expression below it. I'm renaming the two flags to `SqlServerProviderProbed` and `UseMicrosoftDataSqlClient`, after what the code does with them. I'm also rewriting the comment to name `DestinationSchemaName` and `context.SchemaName`.

This is a pure rename, so the assignments, the try/catch reset and the early return stay exactly as they are. The fields are declared on the context class, and probably other places read them, such as the connection factory and any check that skips re-probing. All of those need the same rename, or the build breaks. Existing tests should still pass. Still, it is worth pinning down that a failed probe leaves `UseMicrosoftDataSqlClient` false, and that a "microsoft.data.sqlclient" provider name sets it to true.